Sharing a homework currently earns the student nothing. The share endpoint just returns an empty response. Schools want a per-school "作业被分享" homework score rule. Under it, a classed student is rewarded once when their homework is shared, so sharing counts toward class points the way likes already do.

The BLL's GetClassAndScoreByRecord passes the record ID and RType to the DAO. The DAO query hard-codes the rule name '作业被点赞', so it can only find the like rule. I need the same lookup of student, school, class and rule for the share rule, so I'm adding an optional pScoreName that defaults to "作业被点赞". Existing like callers then keep their behaviour unchanged, and I avoid a near-duplicate method. The DAO needs a matching parameter. New schools need a "作业被分享" rule seeded, and the tests that count the rules will need updating.

A share can happen many times, so the reward must be given only once per homework. The DAO should return no row when a PersonScore already exists for that rule with that homework as ModuleID. The like path also gets that check, which probably leaves its first-three-likes limit unaffected. Tests should cover four things: the first share rewards, a second share doesn't, a student with no class gets nothing, and a school without the rule gets nothing.